When pending sales notes are grouped into a follow-up document, such as grouping NOTA VENTA lines into a GUIA DESPACHO, the new document does not get a proper number. It should take the next correlativo of its document type. The type's current counter should advance to that value. The document's visible Numero should be formatted from that same correlativo. Today the generated document can be saved without this numbering, so its number can collide with or skip the type's sequence. Test coverage should confirm that grouping produces a correctly numbered document and moves the counter.

In the save path of elvavelDocumento, there is a branch that handles the cash-related case and sets FueraDeCaja. After that it hands CurTipoDocto to daDocs for the insert. A brand-new document whose type assigns numbers automatically, but that arrives with an empty Numero, falls through without ever asking the type for a correlativo. Documents built by the "Agrupar" generation start exactly like that: new, with a blank Numero, and of a type such as GUIA DESPACHO. So they never draw from tipodocumento.CorrelativoActual. I want to add a branch for the case where BNuevo, CurTipoDocto.AsignaNumero and an empty Numero are all true. It will call ObtenerCorrelativo, abort if that returns vbFalse, and build NumeroTemp from IncrementaSeries plus the correlativo. Then it will format NumeroTemp through Format_NumeroDocto using the type's LargoSerie and LargoNumero, the same way the other numbering paths probably do.

I would rather fix this where every new document is saved than in the grouping routine alone. Then any caller that leaves Numero blank gets consistent numbering. A document that already carries a Numero keeps it, so manual numbering is untouched. The Format_NumeroDocto padding could make Numero differ textually from the bare correlativo. In the test fixture I expect them to match, but that still needs a look if the fixture's series or length settings change.

The grouping test already checks that two origin lines collapse into one GUIA DESPACHO for client C002. I'll read CorrelativoActual before calling Generar. Afterwards I'll take the maximum Correlativo among destination documents linked to origins 9531 and 9532. I'll assert three things: it exceeds the earlier counter, it equals the counter now stored, and MAX(Numero) equals it as text. Separately, FrmResultado closes instead of hiding, so that the owner form is re-enabled under Mono after the result dialog.